In a pharmacy's prescription release card, pressing release without entering a count in any stock row is correctly refused with "Необходимо выбрать ЛС из имеющихся в аптеке". But the refusal leaves the card broken: the zero-count rows are dropped from the list behind the stock grid while the grid still shows them, so clicking a cell afterwards fails. Afterwards the user should still be able to click in the grid. Checking and then unchecking "no goods" should reload the pharmacy's stock, and a release with a count should then go through and leave the prescription Released.

The refused release is the starting point. Probably the validation before release strips rows with a zero ReleaseCount out of the collection behind _releaseDrugsGrid, then finds nothing left and shows "Необходимо выбрать ЛС из имеющихся в аптеке". Because the rows are removed from the list and the binding is not refreshed or rebuilt, the DataGridView is most likely left out of step with its source. Setting CurrentCell on row 0 then fails, and the operator is stuck with a card that can neither be released nor recovered. I still need to look at the panel code to confirm exactly where the list is changed.

I see two ways to fix it. One is to stop the validation from changing the bound list, by filtering into a copy to check and send. The other is to rebind the grid after pruning. Working on a copy is cleaner, since validation should not change what the user sees. Whichever I pick, the grid has to survive a click after the refusal. The user also needs a way to get the stock rows back. Toggling _noGoodsCheckEdit on and off is the natural way, so unchecking it must reload the pharmacy's stock for the chosen drug and not reuse a list that may already be pruned. Edge cases: the checkbox going on clears or hides the rows, going off must rebuild them, and a second refused release must behave the same as the first.

The test needs stock in the pharmacy, and the current ReleaseCard helper never supplies any. I am giving it an optional decimal stock parameter with a default of 0. When it is positive, the helper calls Supply for the pharmacy and drug before the prescription is written out, so existing callers keep their behaviour.

The new test hosts the panel in a shown Form so the grid really creates its rows. It sets _releasedDrug to 9930 and sets ReleaseEmployee on the bound Prescription. It clicks release and asserts the refusal message. Next it selects the ReleaseCount cell of row 0, toggles no goods on and off, selects the cell again and enters 2. A second release must then give no message, with the message itself used as the assertion text so any failure is readable. The prescription reloaded from the proxy must be in the Released state.